In the service method that saves an edited bill, the local variable names do not match what they hold. The builder for the header row's UPDATE statement is called `insert`. The builder for the column-list prefix of each detail-row INSERT is a generic `sbTemp`. Anyone reading or changing the SQL here has to work out which statement is which, and it is easy to edit the wrong one. Please rename these builders so their names say what they build. The generated SQL, the transaction and the row handling must stay exactly as they are.

The method builds an UPDATE for the main table in a StringBuilder named `insert`. It seeds the builder with " update <MainTable> set ", appends `name=value,` pairs for the editable fields, then adds the Updated and UpdatedBy stamps and the where clause, and passes the result to `db.execute`. After that it deletes the existing detail rows. It then builds the shared prefix " insert into <bill table> (" plus the column names and "Created,CreatedBy,<ref field>)values(" in `sbTemp`. For each body row it copies that prefix into a fresh `sbValue` and appends the values. The logic works, but `insert` holding an UPDATE misleads the reader, and `sbTemp` gives no hint that it is the reusable INSERT header.

I'll rename `insert` to `update` and `sbTemp` to `insertHead`, and touch nothing else. I considered folding the header into each row's builder or extracting helper methods. That would change structure in a method that runs its SQL inside a hand-managed transaction, and this task only asks for readable names. `sbValue` already describes itself well enough, so it keeps its name.

Every use of each name has to change together. For `insert` that means the constructor, the field loop, the audit stamps, the where append and the `execute` call. For `sbTemp` it means the prefix append, the per-field column append, the closing "values(" append and the copy into `sbValue`. A missed reference either fails to compile or, worse, binds to a different variable. `update` and `insertHead` are not keywords in C#, so they are fine as local names. Before renaming I still need to check that neither name is already declared in this method's scope, since a clash there would not compile.

No behaviour should change, so tests should pin the exact SQL text. The UPDATE string should keep the same field order, keep the Updated/UpdatedBy suffix and end with the where clause. Each INSERT should still begin with the same column list, followed by that row's values. Saving a bill with several body rows before and after the rename should produce identical statements and identical database state.